The generated Ebx type classes write every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. The result is noisy and inconsistent with how the rest of the code names types. The attribute usages on classes and properties should read as plain names. Compiled behaviour, metadata values, offsets, hashes and field indices should stay exactly as they are. The aim is to make these many files easier to read and review.

Right now each class in Sdk.Ebx, such as SplitScreenStatusEntityData, carries EbxClassMetaAttribute, GuidAttribute and HashAttribute written with a `global::` qualifier. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute qualified the same way. The qualifier does nothing useful here. These attributes probably live in the global namespace, and nothing in Sdk.Ebx shadows those names, so the short form resolves to the same types. Before I change all of this, I still need to confirm that no type named HashAttribute or GuidAttribute exists inside Sdk.Ebx or in an imported namespace. Otherwise the short names could become ambiguous or bind to the wrong type.

I am dropping the prefix only on the attribute usages. Other `global::` qualifiers stay: base types like `global::Sdk.Ebx.IFunctionDataProviderData`, `global::System.Type` casts, and `global::System.Collections.Generic.List<float>`. Those are separate from the readability goal, and changing them widens the risk for no gain. Every argument stays byte-identical, including the type codes, offsets like 32u and 36u, the hashes and the field indices. The layout comments stress that editing an offset changes the file layout, so none of these values can move.

The same mechanical edit has to go across every generated class in the set, not only this file. The generator template probably needs the same change, or the next regeneration brings the prefixes back. That still needs a look. For testing, the project should build cleanly without ambiguity errors. A reflection check should also confirm that, for a sample of types, the attribute types and argument values read at runtime are unchanged, for example Realm at 32 with index 1 and DesiredLocalPlayersMaskToSet at 36 with index 2.